The troop command bar only has keys for schiltron, auto fire, artillery, hold and move. Lock on to enemies, bring ammo to a machine and possess a soldier have no key yet. These commands should be bound, and the existing binding shuffled, so players can reach every command from the keyboard.

In AdvancedCommands, each command ability gets its own KeyCode. Schiltron is F, auto fire is G, the artillery command is H, Ability_Hold is J and Ability_Move is K. I want to add Ability_LockAttackUnit, Ability_Ammo and Ability_Possess. Rather than appending more keys after K, I'm reassigning the set: artillery moves to B, hold to H, move to M, lock-on to N, ammo to V and possess to O. I'm not sure yet whether these keys clash with other camera or unit bindings, so that still needs a look before I commit to them. The comment above the key list also has to be rewritten to match the new bindings.

Any test that presses the old key for the artillery bar now presses nothing useful. The catapult test selects the catapult, presses H and then expects the operator camera state and ArtilleryCommand(Clone) to be shown. It should press B instead, and its comment should say B. With that change it pins down that B opens the artillery bar in the operator camera.